BrirevioSDK callbacks from the native SDK arrive on background threads and are queued for the main thread. The current queue is not thread-safe, so concurrent pushes during a main-thread drain can lose or corrupt actions, or throw. Every pushed callback must run reliably on the main thread.

Right now the queue is a plain Queue<System.Action> created with an initial capacity of 8. Listeners enqueue into it from the SDK's own threads, while Update on the main thread loops on queue.Count > 0 and calls Dequeue().Invoke(). Queue<T> has no synchronization, so a push that lands while it grows or while Update dequeues can drop an action, return a broken state, or throw. The Count check followed by a separate Dequeue is also not atomic. I could put a lock around every enqueue and dequeue, but a ConcurrentQueue with TryDequeue fixes both problems in one place and needs no shared lock object. I also want to keep the existing behavior described in the comment: actions queued during the drain still run in the same frame, and if one throws, the rest stay queued for the next Update.

The enqueue side probably needs only the type change, since ConcurrentQueue still has Enqueue. The test should push many actions from a Task.Run thread while frames advance, then run one more frame and assert that every increment ran exactly once.